When a push notification opens a different tournament on top of the alerts or scores screens, pressing Back and then Up lands on the wrong tournament. Up should always return to the tournament the user was actually browsing, regardless of other tournaments opened meanwhile.

Scores starts WebSingleContainer with only the "Section" extra. When the user goes Up, the parent intent arrives without the tournament extras, so Scores falls back to the static lastIntent. That static field holds whatever was opened last. If another tournament was opened in between, as a push does, Up shows that other tournament's data. The same weakness exists on the alerts path, where TournamentAlerts is started without "Tourney" and so cannot send it back up.

The fix is to carry context both ways instead of trusting shared state. Scores passes its own extras down to WebSingleContainer, and the child's Up handler, probably in WebSingleContainer, copies its intent extras into the up intent. For alerts, the caller adds "Tourney" and TournamentAlerts returns it on Up. I keep lastIntent only as a fallback for an Up that brings no extras, and make its comment general. The test opens a second tournament by push over the alerts, presses Back and then Up, and checks that "Peltafen Spring Cup" is shown.